The stamina recovery code no longer builds against the current network protocol definitions. The result code it checks for a successful reply has a different name there, and the null completion callback it passes to the recover-stamina request uses an explicit delegate cast that probably no longer fits. Stamina refills should work again, with the same success and failure handling as before.

The receive callback sets m_state to OK only when the header's result_code equals the success member of ResultCode. Any other code leaves it at WAIT, so AddStamina keeps yielding until a successful reply arrives. The success member is now called RESULT_CODE_ERROR_NONE, so I compare against that. The other callers moving to the new names, such as the server timer and the dungeon network manager, use the same member for success. That confirms it is the right replacement and not some other error code. I am not changing the WAIT/OK logic itself, so the loop behaves exactly as it does today.

The request call casts null to OnCompleteSaveUserData. The server timer drops the same kind of cast, so the callback parameter type has probably changed. Passing a bare null lets the compiler take whatever the parameter now is. I still need to check that RequestNetworkRecoverUserStamina has no overloads that make a bare null ambiguous. A test should confirm two things. A reply with the success code sets the state to OK and lets AddStamina continue. A reply with any other code keeps the state at WAIT.